Dragging on a control that uses CancelableTrigger cancels its EventTrigger backwards: a tiny jitter under the cancel distance disables the trigger, while a real drag leaves it active, so a swipe still fires the click. A drag that moves far should cancel the trigger, and a small wobble should not.

Right now OnBeginDrag records _dragStartPosition. OnDrag measures how far the pointer is from that point and disables _eventTrigger whenever dragDistance is less than _cancelDistance. The header comment puts that distance at 10 units. OnEndDrag turns the trigger back on. The comparison is inverted. A press with slight movement loses its click, and a deliberate drag keeps the trigger live, so releasing after a swipe still fires. The fix is to flip the test to dragDistance > _cancelDistance and to fix the header comment to match. Exactly 10 units does not cancel. That seems fine, and an inclusive bound would also be acceptable.

The existing test encodes the wrong behaviour: it moves from (100,100) to (104,100) and expects no clicks. I'll rename it to LongDragCancelsTheTriggerUntilTheDragEnds and move the pointer to (120,100). That is 20 units, past the threshold, and the click count should still be zero. The later part of the test, that the trigger works again after the drag ends, stays the same. A companion case with a short move that still clicks would be worth adding.